The arena screen code has casts that do nothing: a display ID cast to int when it is assigned to an int, and a typed null passed to AddUI when opening VisitUI. They make the code noisier. I want them removed with no change in behavior, matching the same cleanup in the other UI screens.

In ArenaUI, the leader's costume lookup assigns `(int)_data.iDisplayID` to `icon`. The comment below it says that value becomes part of the icon id. `iDisplayID` is probably already an int, so the cast is a no-op. The visit handler stores the arena top data in `m_VisitUser` and then calls `AddUI("VisitUI", (UICallback)null, 0)`. A typed null only matters when overloads would otherwise be ambiguous.

I'm dropping both casts so the code reads plainly. I'm not touching any cast that changes meaning. In the sibling files, the float divisions keep at least one operand as float, so they still divide in floating point. The risk is narrow. If `iDisplayID` is a wider or unsigned type, or if `AddUI` has another overload that also accepts null in the second position, the build fails instead of silently changing behavior. I still need to check `AddUI`'s overloads. The check is simple: the project compiles, and the leader costume icon and the VisitUI opening behave exactly as before.